Removing a custom document property by integer index on the custom properties collection deletes the wrong entry. The indexer treats the index as zero-based, but removal does not. Removal by index should use the same zero-based position as the indexer, so callers can rely on one convention.

In the properties component, `Remove(object objIndex)` passes `objIndex` to `m_ObjCustomDocProps.Remove` unchanged. The comment there admits that an integer is not shifted by one the way `this[int]` shifts it. COM counts from one, so `Remove(3)` reaches the third property instead of the fourth. That breaks the zero-based contract the indexer sets up. Instead of documenting the mismatch, I'll shift only when `objIndex is int`, boxing `(int)objIndex + 1` back to object. A string name still goes through untouched. Other integral types, such as `long`, would still pass unshifted, which is probably worth a look. Out-of-range indexes still land in the existing catch.

In the round-trip test, after removing "_Output" by name, I'll call `props.Remove(3)`. By this point the list should be "_Description", "_RotateStep", "_CanMirror", "Installed", so index 3 should drop "Installed". The reopened read-only document should then list only the first three names. The test summary needs updating to mention removal by zero-based index.